Reading a related record through one of the lazily loaded navigation properties on our models (pay item, employee, currency, posting chart and similar) crashes the whole request when the foreign key points at a row that no longer exists or was never there. Orphaned keys do exist in real data, and one bad reference should not take down a page or a serialized response. When the referenced row is missing, the property should return null, just as it already does when the key is unset.

Each of these getters first checks whether the key is set. Integer keys count as set when they are 1 or more, and nullable keys when they are not null. If the key is set and nothing is cached, the getter runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and takes element `[0]` of the result. When the query returns no rows, that index throws. So a dangling key turns a simple property read into an exception, often deep inside serialization or a view, far from the cause.

The smallest fix that keeps the existing shape is to replace `[0]` with `FirstOrDefault()`. An empty result then yields null, which matches what the getter already returns for an unset key. That needs `using System.Linq;` at the top of the file. I prefer this to checking the count first or wrapping the lookup in try/catch: either would make every one of these one-line getters longer, and a catch could hide real query errors. The same pattern repeats across many model files, so I'm applying the same edit everywhere it appears.

One edge case: when the lookup returns null, the `??` cache stays null, so every later read runs the query again. That is acceptable for now, but worth knowing. Callers that dereference these properties without a null check will now hit a NullReferenceException instead of an index error, so those call sites still need a look. A test should pin down three cases. A key pointing at a missing row returns null without throwing. A valid key returns the matching record and caches it. An unset key (below 1, or null for the nullable ones) returns null.